The prefab load callback in the UI preview code uses meaningless local names such as obj, obj2 and obj3, so it is hard to tell which value is the loaded asset and which is the spawned instance. I want the callback to read clearly, with the parameter and locals named for what they hold. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear names in the UI code.

Today _Loaded takes the loaded object as a parameter named obj and copies it into a redundant local obj2. It null-checks that copy and logs "加载文件失败:" plus the name before returning. Then it instantiates it into obj3 and works with obj3 throughout: it finds or adds an AnimationController, destroys it, passes the object to PreviewTexture.SetGameObject, and looks up LocalPlayer on it. The extra copy does nothing, and the numbered names hide the difference between asset and instance.

I'll rename the parameter to asset, drop obj2 and null-check asset directly. obj3 becomes instance. Since only the name changes, no caller is affected: the callback is probably passed as a delegate, and parameter names don't matter there. The control flow stays the same, including the `as GameObject` cast that could leave instance null and fail at GetComponent, as the existing comment says. Fixing that would change behaviour, so it's out of scope here. No test can tell a rename apart, so what I need to check is that the file compiles and a preview still loads. Every use of obj3 must be replaced, including the LocalPlayer lookup near the end.